Deleting files from the web disk can leave the status banner behaving wrongly. Each deleted item is handled on its own thread, and these threads all change the shared list of pending deletions without coordination, so the list can be corrupted or the banner can hide too early or stay up forever. If the delete call to the server throws, the exception escapes the worker thread and is never logged. When no batch list is set, the "deleting" message never goes away. Deleting several files should reliably clear the status when all of them are done, and failures should be logged.

Right now DeleteFileThreadMethod runs once per deleted item, each on its own thread. It sets WorkMessageInfo and makes it visible, then picks a service client based on StaticVariables.GetCurrentVersion() and calls RemoveFile. After that it removes the file from CurrentDeleteSource and hides the status once that list is empty. Nothing guards the RemoveFile call, so a failure on any of the clients leaves the thread with an unhandled exception. CurrentDeleteSource is a plain List that several threads change at once. A List is not safe for concurrent Remove calls, and the count check after the removal can interleave with other threads. Also, the collapse only happens when CurrentDeleteSource is non-null and empty, so a single delete with no batch list set leaves the message stuck on screen.

My plan is to keep the work on the existing threads and add a private lock object, deleteLock, owned by the view model. The remove and the "is it empty now" check both go inside that lock, so they act as one step and exactly one thread sees the list reach zero. I'd rather not swap in a concurrent collection. CurrentDeleteSource is a public List<HQ_WebDiskFile> that callers probably assign, and changing its type would touch code outside this method. A lock keeps the public shape as it is. Locking on the list itself won't work either, because the property can be reassigned or set to null.

The service switch goes inside a try/catch. A failure is logged through StaticVariables.LogException with the method name and the message, and the thread then returns early. On that path the file stays in CurrentDeleteSource and the status stays visible, which is the intended signal that something in the batch did not finish. I'll say so in the doc comment. The collapse condition becomes "null or empty", so a delete with no batch also clears the banner. The BRANEBEX and MIRELOR cases still do nothing and fall through to the success message, the same as before. The WorkMessageInfo assignments stay outside the lock. They are last-writer-wins text updates, and whether they marshal to the UI thread correctly is a separate question I'd still need to check in the property setters.

Tests should cover several parallel deletions over a shared CurrentDeleteSource. The list should end up empty with visibility Collapsed, and no exceptions should come from the list. A null CurrentDeleteSource with a single file should end up Collapsed. A stub client that throws should produce a log entry, leave the file in the list, and keep visibility at Visible.